When a TongLianCard pay or refund request fails with a network error, the code falls back to querying the order's status. If that follow-up query throws as well, the exception escapes the handler and the caller gets no proper XML result. Both fallbacks should always return a failure result with a clear message and log the query error. The refund status query should also retry, with a pause between attempts, while the channel reports E0002, so an in-flight refund is not judged too early.

Today, when `api.Refund` or the pay request throws a `WebException`, the catch block logs the network status and returns `this.QueryOrder(..., 3)` directly. The query runs inside a catch block, so anything it throws propagates past the later `catch (Exception e)` handler. That breaks the contract that these methods return an `XmlDocument`. I'll wrap each fallback query in its own try/catch. The inner handler logs through `Log.Error2("TongLianCard", ...)` and returns `XMLResult.Faild` with the exception message plus any inner message. It gets its own Chinese label so it can be told apart from the request-level failure.

For refunds, `QueryOrder(refund_id, order_id, queryCount)` currently queries once and hands `queryCount` to `ValidateResponse`. I'll make it sleep 3 seconds and recurse with a count one lower whenever the response code is `E0002` and `queryCount > 1`. A null response or the final attempt falls through to validation. I'm deliberately not changing how `ValidateResponse` treats the count. Whether the pay-side query needs the same retry still needs a look.

In the refund path I also set `orderDt = mk.Dt` once the MK_Info is cached. This is probably so that later code in the method sees the same date string as the cached record. I should check where `orderDt` is read.

Tests should pin down three things. A `WebException` followed by a throwing query returns a failure document, not an exception. The refund query is attempted exactly three times while `E0002` persists. A non-`E0002` response is validated immediately.